The list adapter carries small bits of clutter that hurt readability. A font file name is held in a one-use local variable, and `mContext.Activity` is cast to `Android.App.Activity` before its `LayoutInflater` is used. This matches a cleanup under way across the Helper and Fragments code. The adapter should read plainly with no change in behaviour.

In the bind method, the adapter puts "BPreplayBold.otf" into a local `fonts` and uses it once in `Typeface.CreateFromAsset`. In the input-box dialog, it casts `mContext.Activity` to `Android.App.Activity` only to reach `LayoutInflater`. The local adds nothing, so I pass the literal directly. The cast is probably redundant because `Activity` on the fragment should already be typed as an activity. I still need to check that `mContext`'s type exposes `LayoutInflater` without the cast, or the build fails. The same `mContext.Activity` is already passed straight to `AlertDialog.Builder` without a cast.

Behaviour stays the same. The typeface is still loaded from assets on every bind, and `Activity` must still be non-null, as the existing comment says. I am not touching caching or null handling here. The matching font-literal and inflater-cast cleanup goes into the Fragments file, along with a redundant `Color` cast in another helper. A test should show the list rows still use the bold font and the input dialog still inflates `input_box_layout`. The build compiling is the main check.